When a credit account has no movements yet, the credit limit check wrongly reports that the limit is not exceeded, even if the invoice total alone is above the limit. An account with no history should count as a zero balance, so the limit still applies.

The credit check runs a sum() query through pgcomando.ExecuteScalar() and passes the result straight to Convert.ToDecimal before adding totalfactura and comparing the total against cuentacredito.LimiteCredito. For an account with no movements, sum() returns NULL. That comes back as DBNull, and Convert.ToDecimal throws on it. The exception lands in the catch below, which reports "not exceeded". So a brand-new account can take an invoice larger than its whole limit.

I'll read the scalar into a local first. If it is null or DBNull.Value, I'll use 0m. Otherwise I'll convert it as before. I'm doing this in code rather than wrapping the query in COALESCE because I'd rather not change the SQL text here, and null is also covered if the query ever returns no row at all. The catch still swallows real database errors as "not exceeded", and that probably deserves a look later. Tests should check that an empty account with totalfactura above LimiteCredito returns true, and that the same account with a total below the limit does not.